The weapon screen script is harder to read than it needs to be because it uses vague throwaway names. In the slot-assignment swaps a one-off `temp` holds a value that is used once. In `SetAbility`, `temlv` holds the weapon level and a second `temp` holds the stat array for damage, fire rate and ammo. I'd like the naming tidied so each value says what it is and the comments match, without changing how slot swapping or the stat labels behave. The aim is that later edits to this screen are less error-prone.

Today, when a weapon is assigned to slot 1 and `Inven_Instance[2]` already holds `NowWeaponInt`, the code copies `Inven_Instance[1]` into a local `temp` and writes it to `playerWeaponInven[2]`. It then writes `NowWeaponInt` to `playerWeaponInven[1]`, so 3/5 becomes 5/3 as the comment describes. Slot 2 mirrors this. The local adds nothing, because the value is read once and used at once. I can put `Inven_Instance[1]` (or `[2]`) straight into the assignment. Order is what matters here. Whether `Inven_Instance` is its own copy or refers to the same array as `playerWeaponInven` still needs a look. Either way the inlined read happens before the other slot is overwritten, so the result is the same.

In `SetAbility`, `temlv` and `temp` are near-meaningless, and `temp` also collides in spirit with the swap temporaries above. I'll rename them `nowLv` and `weaponData` and update the comment that explains indices 0, 1 and 2. The label output stays the same: "LV. " plus the level, damage and ammo cast to int, and fire rate as a raw float. I'm not pulling the swap into a shared helper. The two branches differ only in which index is which, and a helper would be a broader change than a naming cleanup calls for.

There is nothing else to change, since all these names are locals in this file. A test should confirm that assigning a weapon already held in the other slot still swaps the two slots in both directions, using the 3/5 → 5/3 case. It should also confirm that assigning a new weapon only overwrites the chosen slot. Finally, for a given weapon and level, the LV, damage, fire-rate and ammo labels should show the same text as before, with damage and ammo still truncated.